The SDG settings screen mishandles a few operator actions. If Overspeed is entered below the Speed Request, a "Minimum Exceeded!" warning appears, but the value is still written to the unit. After the up/down step buttons are used, the screen stops refreshing from the device. The step buttons also react to buttons other than the left mouse button. When a read-back after a write does not match, the operator is told "Value did not save.", but the write is still treated as successful.

Each of these should behave as an operator expects. A refused value must leave the unit unchanged, and live polling must resume afterwards.

In the overspeed check, the code compares the Overspeed and Speed Request text boxes as Int16 values and shows "Overspeed cannot be less than Speed Request". It then falls through to SaveValueToUnit, so the bad value is written anyway. I will make that branch turn Timer1 back on and return false. Returning false stops the write. Re-enabling the timer matters because polling is probably paused while the user edits, and the box should fall back to the device's value. The read-back path has a similar problem: when RegVal differs from Value it shows "Value did not save." but leaves CommResult as it was. I will set it to WriteError so callers see the failure.

For the step buttons, cmdUP_MouseDown casts eventArgs.Button straight to short. The WinForms MouseButtons values sit in high bits, so that cast probably never yields the small codes the handler compares against. I will shift the value right by 20 so that Left becomes 1, Right 2 and Middle 4, matching the existing checks, rather than rewriting every comparison to use the enum. The mouse-up handler currently sets Timer1.Enabled to false, which leaves polling dead once a press ends. MouseDown already pauses the timer, so mouse-up should resume it.

The tests should pin down each of these. For overspeed: the device types 1500 into the speed request, the test enters 1400 in _Text2_3 and presses Enter. The expected dialog text appears, XA_OverspeedID stays at 8808, and the box returns to 2100 through the poll. The stability test should check that Timer1 is enabled after a step and that a right-button MouseDown on _cmdUP_0 leaves XA_StabilityID at 55. The initial-read check also gains _Text2_8 and _Text2_10, expecting "5.0" and "10.0". That formatting probably depends on related changes elsewhere that still need a look.